The autostart test calls the private ExeStartSettings startup routine directly through reflection on a program that is already running. It does not check what a user gets: a start that opens the chosen project and polls it. Autostart should be tested through a real program restart instead.

In PollingTests, AutostartFromTheSettingsStartsPolling sets ProjSett.ReadInterval and OutFileName in memory. It turns on stRunAtStartUp and invokes MinMode.ExeStartSettings by reflection. Then it waits up to 10 seconds for results.txt. That only proves the private routine starts polling against whatever settings happen to be live. It does not prove that autostart polls the project the start itself loads. The autoload test in ProjectTests uses the same reflection trick. I am merging the two there, and that test will restart the program. I plan to do the restart through File → Exit followed by a fresh UI thread, in a ProgramFixture.Restart helper. The saved project then carries the interval and results path, and the restart loads and polls it.

With that in place, the polling-only test is redundant. I am removing it from this file along with the now-unused System.Reflection import. The combined test needs to pin down several things. The results file from the project's own settings has to appear. The title, page and tree must match the loaded file. A restart with an empty stFileToLoad must only alert "не выбран файл проекта". Its Finally block has to reset stAutoloadProject and stRunAtStartUp and stop polling, so later tests do not inherit autostart.